When a player logs in, the password they typed is written in plain text to the saved preferences file on disk, next to the username. The password should no longer end up in that file. Remembering the username and relogging within the same session should still work.

Right now LoginWindow's onLogin stores both USERNAME and PASSWORD through PlayerPrefs, and the window's setup fills mPassword from PlayerPrefs.GetString("PASSWORD"). That is why the password persists across runs in the prefs file. I'll keep the username in PlayerPrefs, since prefilling it is useful. The password will instead go into the _password field on the GameNetHandler singleton, and the window will read it back from there. This keeps the prefill working while the process lives, for example after a disconnect that reopens the login window, and nothing reaches disk. I'm not simply dropping the prefill, because a relog within the same session would then need the password typed again. Anything else that reads the "PASSWORD" pref probably also needs checking.

The test starts from the hall and opens LoginWindow. It clears the PASSWORD pref first so any old value can't leak in. Then it types the account's username and "pw", clicks the login button, and waits for FirstWindow. It asserts that the persistent PlayerPrefs.txt does not contain "PASSWORD\tpw". Afterwards it opens CommunityWindow.